The V10 test for short leaves only saves an attendance group's short leave settings and reads them back. It never applies for a short leave, so it would not catch a broken workflow routing, an ignored monthly limit, or a request type the group disallows being accepted. The test should exercise a real application under the group's rules. A late-coming short leave should be saved and wait for the HOD. A second one in the same month should be refused once the limit is one. An early-going request should be rejected with its message. Only one row should remain.

Right now V10 clears ShortLeaveSettings, saves a ShortLeavesSettings for AttenGroupID 4, then fills a fresh object and compares four fields. That covers persistence and nothing else. The rules these settings exist to enforce are never touched: AllowLateComing, AllowEarlyGoing, InstLimit_Monthly and AllowPastDtDays are never checked against a ShortLeaves application. The round trip also proves little, because whatever SaveShortLeavesSettings writes, FillShortLeavesSettings reads back.

I want the test to drive ShortLeaves.SaveShortLeaveTrans end to end. First it calls Staff() and Workflow() with the ShortLeaves module, the same way the neighbouring tests set up HOD routing. Then employee 1 goes into attendance group 4 through EmpAttenGroup. The settings allow late coming but leave AllowEarlyGoing unset. They allow past dates up to 10 days back, and the request date is two days ago so that window matters. They cap the month at one instance, with InstLimit_MnthPattern at 1. A small local function builds each request so the only thing that varies is LeaveReqType.

The first late-coming request should save with AppStatus "I". Its WorkFlow_Log row for module 21 should list only approver 2 in AvlbApproverList, meaning it is waiting on the HOD. I'm taking 21 as the ShortLeaves module id from how the workflow is set up; that needs confirming against the enum. A second identical request must fail with a non-empty ErrorMsg. I won't pin that message, because I'm not certain of the exact limit wording. An early-going request must fail too. That check runs before or separately from the limit, and for it I do pin "Short Time Off for Request Type Early Going not allowed." Finally the count of ShortLeaveTrans rows must be one, which shows the refused requests left nothing behind.

For isolation I clear ShortLeaveSettings, ShortLeaveTrans and EmpAttenGroup at the start, so rows left by other tests can't change the count or the monthly limit. One edge case: the early-going rejection has to come from the group rule and not from the monthly limit. Checking its exact message covers that. I'm renaming the test to ShortLeaveAppliedAndLimited and rewriting the V10 comment to describe the new scenario. No production code changes.